Walking out of the base camp into the grassland is being made to work. The grassland reachable from the base camp, the player arriving at the right spot, and a pause or quit there resuming in the same place with the same position on the next start. Today the base camp map is too small for the wide zoomed-out view to stay inside it, and pausing does not reliably save the player's position and place. Both need fixing so that exits, camera bounds and resume behave correctly.

The base camp is registered in Places.Maps as 24 by 16 units, while every other place is 30 by 20. At the wider zoom of 8 with a 16:9 screen, the view is about 28.4 by 16 units. That is already wider than 24, so the camera cannot stay inside the map. The new exit to the grassland also sits at x 15, which lies beyond a 24-wide map's half-width of 12. Setting the base camp to 32 by 18 lets the zoomed-out view fit inside it. It also puts the exit just inside the edge walls, which are placed half a unit outside each edge of the map.

The second issue is the save on pause. As I understand the pause handler, it saves through the first ApplicationPauseInterface it finds on the player. Right now PlayerTouch is added before PlayerMove, so PlayerTouch is the one found. PlayerMove is the component that should save position and place, while the facing is already saved every frame. I can't simply move the whole PlayerMove setup earlier, because it needs references to touch, angle and footPrint, which are created later. So I add the bare PlayerMove component right after PlayerMoveState and wire its fields further down with Set, in the same spot where it is configured now. A comment will explain why the order matters, since it is easy to break by accident.

A test should walk through the exit and check that the player arrives at the grassland point. It should then move, quit, boot again, and assert that the position is restored within a small tolerance and the facing clip is kept. Another test should check at both zoom sizes that the camera view stays within the map image bounds.